Inside Enemy002EX, and the other enemy and boss classes that declare their own nested state enums, every reference to those enums repeats the enclosing class name, such as Enemy002EX.EActState. This adds noise and hides the logic. References should use the short nested name, with behaviour left exactly as it is.

Enemy002EX declares its ActState field and compares and assigns it as Enemy002EX.EActState.Normal and Enemy002EX.EActState.Run. That works, but the qualifier adds nothing: inside the class, the nested EActState resolves without it. The same verbose pattern shows up in EnemyChest, EnemyBigGhost and BossWolfKing, including BossWolfKing's EMoveStyle and the default argument of DoRunOut. So I'm doing the cleanup across those classes together rather than file by file.

The one risk is name resolution. If a base class like Enemy or EnemyBoss, or some outer scope, also declared an EActState, the short name would still bind to the innermost nested type, so the meaning doesn't change. Serialized enum fields keep their types, so inspector data should be unaffected. The on-hit logic keeps its guards: only Normal goes to Run and sets VelocityValue to OnHitVel, and the state returns to Normal once VelocityValue is at or below ReduceAtLeastKeepV. Compiling cleanly is the main check. A test could still confirm that a hit while Normal switches to Run and a repeat hit while running does not reset the speed.